The class in the ClassicDesktop layer that drives the session controller calls it through names that say nothing: the same short name means "get the instance", "set the listener", "set the log sink" and "set the amount", and another name means both "start USB on a path" and "cancel check card". Reading or changing any reader flow here means looking up what each call does. I want every call on the session controller, and on the session object it returns, to read as what it does, with no change in behaviour. This lets maintainers follow and review the connection and transaction paths.

Today every interaction with `sessionController` goes through short names with unclear meaning: `cnx`, `cos`, `cpl`, `cpm`, `cot`, `cop`, `coe`, and about thirty others. They also go through the chained `fii().aqr()` / `fii().aqo()` on the object it hands back. The public wrapper methods around them are descriptive, so each wrapper reads well until its `else` branch, where the actual work happens behind a name like `coz()` or `cph()`. The only way to learn what a branch does is to open the controller.

The worst part is overloading. `cnx` is the static accessor, the `IWisepadControl` listener setter, the `ILogSink` setter and the five-argument amount call. The explicit casts `(IWisepadControl)sessionHandler` and `(ILogSink)sessionEventHandler` exist only to steer overload resolution. `cot(devicePath)` starts a USB connection while `cot()` cancels card checking, and `cop()` fetches device info while `cop(vendorToken)` initialises a session. A reader who matches by name can easily confuse two unrelated operations.

My plan is to give each operation a name matching what the surrounding wrapper already says it does. That gives `GetInstance`, `SetListener`, `SetLogSink`, `Connect`, `Disconnect`, `StartUsb`/`StopUsb`, `SetAmount`, `CancelCheckCard`, `GetDeviceInfo`, `InitSession`, `SendFinalConfirmResult`, `GetEmvReport` and the rest, and each call site gets updated in place. I considered adding descriptive wrappers that forward to the old names, but that keeps the confusing names alive on the controller and doubles the surface. Renaming the members themselves is cleaner. The one overload I keep on purpose is `StartUsb()` alongside `StartUsb(devicePath)`, since both start USB and differ only in whether a path is known. I leave the interface casts in place. They are probably redundant once the setters have distinct names, but they are harmless, and keeping them keeps this change purely a rename.

Edge cases are mostly about mapping each old name to the right new one. I have to split `cnx` by signature and `cot`/`cop` by arity. Both confirm-result wrappers call `coe(isConfirmed)`, and both must map to the same `SendFinalConfirmResult`. In the Bluetooth reconnect path, `fii()` returns a session object whose `aqr()` and `aqo()` become `Release()` and `GetPort()`. Order matters there: the session is released before its port is handed to `readerController.ConnectAccessory`, and that must stay as it is. The background-thread disconnect near the end of the file must still call the same disconnect. `IsSessionInitialized` still returns the value straight through. I am not touching the `StringTable.dlq` lookups or the USB detection logic.

The rename has to land in more than this file. `SessionController` itself needs the members renamed, and so does the type returned by `GetSession()`. Any other caller of these members elsewhere in the project must move in the same step, or the build breaks. I still need to search for those callers. The `ILogSink` and `IWisepadControl` types stay as they are.

Behaviour should be identical, so the tests should pin routing, not new logic. For each public wrapper's non-reader branch, the test should confirm the intended controller operation runs. In particular, cancelling check card must not start USB, and requesting device info must not initialise a session. For USB selection with a path, the path must reach `StartUsb(devicePath)`, while the plain detect path calls `StartUsb()`. For the Bluetooth reconnect, the release must happen before the port is passed on.